Saving a project plan returns before the text annotation file (projectplan.text) is written. That file is written in the background and never awaited. The annotation should be complete once the save returns, so callers and tests can read it right away without polling.

Right now the save method builds the file path and creates a ProjectPlanConverter. It then calls ConvertToTextAnnotationAsync and drops the returned task, and goes straight on to _storage.Save. The annotation write races everything after it. Any exception it throws is lost. The test has to poll the file in a sleep loop until the content matches. The cause is simply the unobserved async call inside a synchronous method.

The cleanest fix would be to make the save method async and await the conversion. That ripples through every caller of the repository, though, so I'll keep the signature synchronous and block on the work instead. I'll wrap it in Task.Run and use GetAwaiter().GetResult(). Running it on the thread pool avoids a deadlock if the method is called from a UI or other single-threaded context and the converter resumes on that context. GetAwaiter().GetResult() also rethrows the real exception rather than an AggregateException.

I need the Task using. The test should drop its retry loop and read the file once, asserting the exact expected text.